The wizard's interfaces project no longer builds. The key upload view contract, IKeyUploadView, is now declared in two places in the same namespace. The SavePasswordData event's PasswordData type also does not resolve reliably. I need the project to compile again, with one merged key upload view contract that keeps auto-registration and every member it had.

This file declares IKeyUploadView on IWizardView with CheckKey and related members. Another file in the same namespace declares it again with IAutoRegystry<IKeyUploadView>. Both are plain interfaces, so the compiler rejects the duplicate type. The other declaration also repeated CheckKey, RefreshKeyUploadStatus, ValidateForm, SetAuditoriumEnable and RefreshAuditorium. I could delete one declaration outright, but then I would lose either the auto-registration base or the documented members. Making both declarations partial merges them. The duplicate members come out of the other file and stay here, and repeating IWizardView in both base lists is allowed.

The SavePasswordData event refers to Crypto.Infrastructure.PasswordData. Inside the Evvetia.Voice.Client.Core.Wizard.MVP.Interfaces namespace, "Crypto" probably binds to a nearer namespace or type before it reaches Evvetia.Crypto. Qualifying it as global::Evvetia.Crypto.Infrastructure.PasswordData removes that ambiguity. A test should confirm the build succeeds, that a view implementing IKeyUploadView must supply members from both parts, and that auto-registration still picks it up.